In the match-play (Lochspiel) start list window, the menu entry for labels and scorecards is available even when no start list has been saved for the day. Choosing it then has nothing to work from. The entry should only be usable once a start list has been saved, and it should be usable when that saved list is opened again. The existing round-trip test should check both states so this does not regress.

In the form's setup routine, the grids (GridStartBeginn, GridStartEnde, GridN) are cleared and Mnu_Druck is turned off in the demo version. Nothing sets Mnu_Labels_Scorekarten, so it keeps whatever state the designer gives it. Probably that is enabled, which lets the user ask for labels or scorecards before any saved start list exists. The output is built from the saved start list, so the entry should depend on whether Startlst.dat exists. I set it from Exists("Startlst.dat") next to the other menu state handling, before the demo check. I could track a "saved" flag in memory instead, but the file is what the labels step actually reads. Checking the file also covers reopening the form later, when nothing in memory records that a save happened. One open question is whether the menu should also turn on right after saving without reopening the form. The save path still needs a look for that.

The existing Lochspiel test already opens the form fresh, fills the flights, saves, and reopens. In the first session, before anything is saved, I assert that Mnu_Labels_Scorekarten is disabled. After reopening, where the saved rows come back unchanged, I assert that it is enabled. I also extend the comment above the test to mention this. That pins down both sides of the condition against the real file on disk.